Deleting a lateral or an ordinary section fails when nothing has assigned the static ObjectCreator used to write its project history entry. No code in this class sets it. Deletions should always record their "Lateral deleted" or "Section deleted" history entry against the open project, without the caller setting anything up first.

Today ObjectCreator is a plain static auto-property. The deletion path calls ObjectCreator.NewHistory<PROJHIST>(...) to build the "Lateral deleted" or "Section deleted" entry. The existing comment admits that nothing in this class sets the property, so unless a caller remembered to assign it, the call dereferences null and the deletion breaks. Requiring every caller to assign it first is fragile. The open project already carries an ObjectCreator, so I want the property to fall back to WCProject.CurrentProject?.ObjectCreator when no explicit value is set. An explicit value still wins. That keeps the setter's behaviour for callers and tests that inject their own creator.

If no creator is set and no project is open, the getter still returns null and the call still throws. I accept that, since the entry needs a project. The misleading comment at the call site has to be reworded. I should probably also check the other uses of ObjectCreator in this class. A test should pin down two things. First, with nothing assigned and a project open, deleting a section writes a PROJHIST entry through the project's creator. Second, an assigned creator overrides the project's.